Several identifiers across the MagiCAD integration are misspelled or meaninglessly named, which makes the code harder to read and search. Examples are "MACICAD" in the COM name and error constants, "PagiCAD" in a public method name, "widht" as a parameter, and vaguely named locals. Fix the spellings and give these names clear meanings without changing any behaviour.

In MagiComImpl, two private static readonly strings are named MACICAD_COM_NAME and ERR_MACICAD_NOT_LOADED, which are typos of "MAGICAD". Their values, "MagiComSrv.MagiCAD" and "MagiCAD is not loaded", are already correct. I rename the constants and update their uses: the Marshal.GetActiveObject call in the constructor and the ThrowAndLog(-1, …) call in the not-loaded check. The constants are private, so nothing outside this class can refer to them, and the rename cannot break other code. Behaviour stays identical because only identifiers change, never the string values.

The same cleanup covers the neighbouring files. DisablePagiCADProjectFileAccessChecks becomes DisableMagiCADProjectFileAccessChecks. It is public static, so I still need to check every caller, and probably anything outside the solution that calls it by name. The CreatePNGFile parameter widht becomes width. That can matter to any caller that passes it as a named argument, so those calls also need a look. The locals serialized2 and DrawOrDxfId become serialized and qmodelDraw. Success here means the code compiles and existing tests pass unchanged. No new test is needed, because nothing observable changes.